The report screen offers no way to light up the LEDs for the animals in a report. Farm staff should be able to open a report, pick "turn LED on" from its menu, and choose a fast or slow blink and a duration. The duration must stay within sensible limits. Saving should light exactly the report's animals and return to the report. A view-only (external) user must not see the LED menus at all, because they may not operate LEDs. Both behaviours need end-to-end test coverage.

The report screen presents a report but has no options menu. The data service can turn LEDs off but has no call to turn them on. The view model, however, already builds a list of setup menus (share as PDF, turn the LED on), so the screen can expose them by title. On the test side, the phone harness can read the screen, execute menu items by position and type into controls. The fake farm state records which animals are lit and holds the user's farm role.

The first test starts with an empty LitAnimals list so earlier tests can't leak into it. It opens the first report and waits for the menu entry titled Led_TurnLedOnTitle. I look the entry up by its title rather than a fixed position, because the item order follows the index in the setup menu list, and the share entry may or may not come first. The test then picks the fast blink and pushes the slider past both ends. 500 should read "2Hours_Short " (the trailing space is part of the expected text), 3 should read "10Minutes_Short", and 47 should read "50Minutes_Short". That last value probably means the slider snaps to ten-minute steps, and the test pins it. After saving, it waits for ReportsView again and checks that animals 3, 4, 5 and 8 are lit, compared in sorted order so their order doesn't matter.

The second test switches the user to ExternalUser and checks that neither Menu_LedReport nor Menu_WorkingList appears in the side menu. The fixture is shared, so I restore FarmManager in a finally block. The fake farm also needs to handle the new turn-on request and record the lit animals, and the Android resources need led_blink_fast and led_blink_slow ids.